The report-email web method on this laboratory page can be triggered without an active user session, which the neighbouring page methods already refuse. When PDF generation fails, the error text is passed on as if it were a file path, so the mail step continues with a broken attachment. Both should be handled cleanly.

Right now `EmailSent` goes straight into its work with no `UserSession.CheckSession()` guard. The other web methods around it, including `ReportPrintValidate` and `ReportValidate`, return null when there is no session, so I'll put the same one-line guard at the top here. The bigger problem is `GenerateReportPDF`. Its outer catch returns `ex.Message`. The method that sends the mail takes whatever comes back as `pdfFilePath` and carries on reading the mail credentials and building the message, so an error string can end up treated as an attachment path. The inner export catch only logs and then falls through to the "PFA" step, even though no file was produced.

I'm choosing an empty string as the one failure signal, because callers can't tell an error message apart from a path. Both catches will log as they do now and return "". The caller will check for "" right after the call and return "" before any mail work starts. I'm not changing the return type, since other callers probably rely on a string. They still need a look to make sure they handle "". Tests should pin three cases: no session returns null, a failed export returns "" with nothing sent, and a successful export still returns the real path.